When a guest moves a song in the Jam queue and the request fails, the local list stays in the new order and no longer matches the real Jam queue. The Jam repeat control also sits in the wrong column next to its neighbour. Both should look and behave correctly.

The move handler probably swaps `jamState.Queue[itemIndex]` and `jamState.Queue[target]` locally before sending the move. When the send throws, the catch only calls `ShowMessageAsync` with the error. The local copy then keeps the swapped order, and later moves are worked out from a queue the Jam does not have. I want to swap the two entries back in the catch before showing the message. Reloading the whole Jam state would be heavier and could wipe out other local changes, and the swap is exactly reversible because it uses the same two indices. I still need to check whether the playing index moves with the swap, and if so, restore it on failure too.

A test should pin down that a guest's move keeps `Index` on the playing song, in both directions. Separately, `repeatJam` is added to a Grid with no column set, so it lands in column 0. I'll set it to column 1.